The runner and flyer test names carry job codes (J20_ to J26_, J29_, J30_) and a Rule_ prefix, and the file header lists those codes. The codes point to a numbering that readers of the test suite no longer have, and the two prefixes split tests that are really the same kind of thing. I want every test in this class named only for the behaviour it checks, and the header to describe what the file covers without the job list. Test names and the header should stay clear without outside context. The jump tests and the missions tests should follow the same convention.

RunnerTests holds the scene-driven tests for Rungame and Flygame. Each [Fact] already describes its behaviour in a long sentence, such as MenuRollsTheChallengeDayOverAndTogglesSoundAndMusic or AShieldEndsWithTheHitItTakesAndTheNextHitKills. In front of that sits either a job code (J20_ through J26_, J29_, J30_) or Rule_. The header comment repeats the same codes: "jobs J20-J26, J29 and J30". The codes refer to a numbering that does not live in the tests. The Rule_ prefix marks tests that were added outside that numbering. A reader learns nothing from either prefix, and the split suggests two kinds of test where there is only one.

The fix is to remove the prefix and keep the descriptive part. Keeping J-numbers and adding a code to the Rule_ tests would also make the names uniform. That would extend a numbering nobody maintains and would have to be kept gap-free by hand. The behaviour phrases already identify each test, so the prefixes add nothing that needs saving. In the header I drop the "jobs J20-J26, J29 and J30" clause and keep the rest of the description: the two games played through the scenes as the host builds them.

I have to check for name collisions after stripping. Within RunnerTests the stripped names are all distinct. Each ends in a different behaviour phrase, and none matches a test that already had no prefix. Across classes, xUnit qualifies test names by class, so a clash with JumpTests or MissionsTests would not break anything. Still, the names I produce are specific enough that they probably don't clash anyway. Nothing in the test bodies refers to the method names, so the bodies stay as they are.

The same convention applies to the neighbouring files. JumpTests uses J31_ to J37_ and its header cites "(J31-J37)". Those prefixes and that reference come off in the same way. The old GapsTests class is a catch-all for "the rules of the classes and mends that were missing". It becomes MissionsTests with a header about missions and the daily challenge. Its one unrelated test, ABirdFacesTheWayItFlies, opens Jumpgame, so it moves into JumpTests where it belongs. That move goes with this rename. If only RunnerTests dropped its codes, the suite would be left half in the old style.

Anything that selects tests by the old names will stop matching. That includes a filter on "J2" or "Rule_", a run script, or notes that cite a job number. I still need to search the project for references to these prefixes or to the GapsTests class name and update them. A CI filter that quietly matches nothing would look like a green run.

No new test is needed, since behaviour does not change. What should be pinned down is that after the rename the test count per class is unchanged, apart from the one bird test moving from the missions class to the jump class. Every renamed test should still be discovered and pass as before. Running the full suite once and comparing the discovered totals is enough to confirm that no [Fact] was lost or duplicated along the way.